The combined export no longer builds. Its calls to GenerarArchivoAsync and GenerarXlsx no longer match how those methods are declared. Combined exports, including the flat Excel output, need to compile and keep producing the same files with the right filters, file type and encoding.

GenerarArchivoAsync declares the filter dictionary first, then the int tipo, then codificacion. In the combined export I call it as (db, connection, arch, arch.Tipo, filtros, cod), so the int and the dictionary are in the wrong slots and the call cannot compile. The single-file export has the same swap with its own tipo and filtros, so I fix that call too. I am reordering the arguments at the call sites rather than the declaration, because the declaration's order is the one the method body already uses. The combined call passes no applied filters, so I make aplicados an optional, nullable parameter that defaults to null. That means I don't have to invent an empty list here. The method body probably needs a check that it handles null.

The flat Excel branch calls GenerarXlsx with only dt and columnas. I will pass a third boolean, false. I still need to confirm what that flag controls and that false keeps ExcelPlano output unchanged. A test should run a combined export and check that each generated file uses its own type and filters. It should also check that the flat Excel result keeps its ExcelPlano_{numero}.xlsx name and spreadsheet content type.